The object-type row control passes the inner list's events to its host twice. Each item selection raises the host's item-select event twice. When a manager is given, each language change from the inner list is also forwarded twice. Hosts then do their selection and localization work double. Separately, finishing a load from the background worker holds a lock on the control and blocks until the UI thread has run the end-of-loading work, which can hang the UI if that thread is waiting on the same lock. Each event should reach the host once, and finishing a load should never stall.

When the control is set up, it first calls Init on rowCollectionControlViewColumn and then attaches its handlers. OnItemSelect gets two subscribers, Piece_OnItemSelect and rowCollectionControlViewColumn_OnItemSelect. The existing comment says both raise Rise_OnItemSelect, so the host sees every selection twice. OnLanguageChanged has the same problem. The constructor already attaches rowControl_OnLanguageChanged when a manager is given, and setup then adds rowCollectionControlViewColumn_OnLanguageChanged on top of it, so a language change is forwarded twice. At the end of setup, OnEnd_Loading runs inside lock (this). On the worker thread InvokeRequired is true, and the method re-enters itself through this.Invoke, which waits for the UI thread while the lock is still held. If the UI thread is trying to take that lock at the same moment, neither side can move.

For selection, I'll drop the subscription to rowCollectionControlViewColumn_OnItemSelect and keep Piece_OnItemSelect, which is attached with the other row-event handlers. After that, nothing in this block uses rowCollectionControlViewColumn_OnItemSelect. I still need to check whether it is used anywhere else before deciding whether to delete it. For language, the constructor only attaches its handler when a manager is present. So I'll unsubscribe rowControl_OnLanguageChanged right before adding the setup handler, rather than touching the constructor's condition. In C#, removing a delegate that was never attached does nothing, so the path without a manager behaves as before. The constructor's subscription still matters until setup runs, which is why I'm not removing it there.

For loading, I'll post with BeginInvoke instead of Invoke. The worker then leaves the lock at once, and the UI changes and the loaded flag are applied when the UI thread reaches the message. I'll update the comments on OnEnd_Loading and on the lock to say this.

The trade-off is that, on the worker path, the loaded flag is now set after the lock has been released and possibly after setup returns. Any code that reads the flag right after finishing on the worker thread may see the old value for a while. That code probably needs a look. BeginInvoke also needs the control's handle to exist. If the control is disposed between posting and running, the posted call may fail. That is worth checking against how the host tears the control down. The direct path, where InvokeRequired is false, does not change.

A test should check three things. One item selection in the inner list raises the host's item-select event exactly once. One language change is forwarded exactly once, both with a manager and without one. When loading finishes from a background thread while the UI thread contends for the lock, nothing hangs, and the loaded state and UI updates are applied on the UI thread once the message is processed.